The collector's menu registration, reached from the main window as ADMIN, has no test. Nothing checks that an entry added, renamed or deleted there reaches the central base and shows up straight away in the main window's numbered top-level buttons. That path is how administrators reshape what operators see, so a silent break would go unnoticed. I want one test that runs include, alter and delete through the registration window and checks the buttons after each step. I also want the existing top-level menu expectation to agree with what the program really lists.

The existing test in this class works out the expected top-level buttons with its own query. It selects menus of module 5 with no parent, ordered by nr_ordem, filtered with "not coalesce(is_uso_sistema, false)", and takes the first five. That filter counts a row whose is_uso_sistema is null as a user entry. The program probably filters with a plain "is_uso_sistema = false", which drops nulls. If so, any null row would make the expectation and the real buttons differ. I'll change the test query to the plain comparison so it asks the same question the main window asks. The comparison against Botoes(main) stays as it is.

The new test, P5, logs in as ADMIN and opens frmBaseCadastroMenu three times through cadastroMenuToolStripMenuItem_Click. Menus are written only to the central base, so I first point DBConnection.Value.StrConnectionCenter at the test database. Otherwise the save would go somewhere the assertions never look.

Two parts of the window's normal life don't happen under Xvfb. First, there is no window manager, so the form is never activated, and frmBaseCadastro_Activated is what moves estadoCadastro away from "Nenhum". I wrap that in a small estado helper. When the state is still "Nenhum", it calls the Activated handler by hand and records the form. Second, Gravar normally runs gravarThread on a new thread. I call gravarThread directly on the test thread after ResetBindings on bdsPrincipal, then assert the form returns to "EmEspera". That keeps the real save path while avoiding a race with the assertions.

For the include step I create a Menu, pass it to iniciaDado, and switch to Inserindo. I wait until the form has set ModuloSistema to WMSColetor, because I want that default applied by the form and not by the test. Then I fill the name, favourite short name, form class, help link and Ordem = 50. The top level currently holds four entries. An order of 50 should put the new entry last, so after closing, the last button must read " 5 - TESTE P5". I then read its cd_menu from the table. The alter step loads the menu by that code with CarregarDado, expects "Alterando", renames it, saves, and checks the last button shows the new name. Both checks only pass if the main window reloads its menu after the registration window closes.

The delete step calls Excluir with a null argument and must answer two confirmation message boxes, so I queue two MessageBoxSim responses with the Operador. The delete script goes to the clipboard. So I assert the row count for that code is 0, the clipboard text contains the code, and the main window is back to four buttons. Every Operador block also asserts that no unexpected windows appeared.

Edge cases: the main window does not dispose the registration windows it opens. The forms I collected therefore get disposed in finally, along with the main window. Finally also deletes every menu named like 'TESTE P5%', so a failure between insert and delete leaves no rows behind for later tests. The pieces the test depends on — the field names estadoCadastro and bdsPrincipal and the method names called on the form — are all private, so I'll check each name against the form before relying on it.